Two test classes each keep their own private copy of the same helper that pumps form messages while waiting for asynchronous handlers. TrasmissioniTests now also needs that wait from a shared cleanup routine. One shared version is wanted so every test class waits the same way.

CassaTests and TrasmissioniTests each define a private shared Attendi that loops on Application.DoEvents and sleeps 20 ms until a condition holds or a deadline passes. The CassaTests copy takes an optional number of seconds that defaults to 20. The TrasmissioniTests copy has the 20 s limit fixed. TrasmissioniTests is gaining a Dispose that disposes the open practice forms and then must pump the leftover closing messages for about 300 ms. If those messages are left, they would end the next dialog as soon as it opens. So that helper needs the same wait, and a third private copy would only add duplication.

I'll move one version into the public TestSupport module, keeping the optional seconds parameter so existing calls still compile, and delete both private copies. The module already hosts shared helpers like DoppioClic. Thread.Sleep needs System.Threading imported in that module, which I still need to check. No new test is needed. The existing Cassa and Trasmissioni tests exercise the shared helper once they call it.